Client code cannot subscribe with ordinary C# `+=`/`-=` to the COM controls' events. Affected are the link label (Click, MouseEnter, MouseHover, MouseLeave), the standard dialog command buttons (Click), and the vertical scroll bar (Change, Scroll). Other controls such as the styled button and horizontal scroll bar have the same gap. These events should be exposed as normal .NET events, each routed only to its own handlers.

The interop classes for `__TELTANORJumpLabel`, `__TELTANORStdDlgCmdBtns` and `__QSSVScroll` currently declare only their methods, such as `MsgHooked` and the `Enabled` getter and setter. They declare no event members, so the classes have nothing for `+=` to bind to. The event providers probably already hold the connection-point logic through methods like `add_Click` and `remove_Click`. What is missing is the managed event surface that ties a class to its provider.

I will declare `public virtual extern event` members on each class, one per source event and with the matching handler delegate. Each class also needs an `_Event` interface marked with `ComEventInterface`, naming the source interface and its provider. Each provider will implement that interface explicitly, forwarding `add` and `remove` to its existing methods. The styled button and horizontal scroll bar need the same treatment in their own file.

Tests should fire each DispId and check that it reaches only its own handlers. They should also check that removing one of two handlers leaves the other working and the connection count unchanged. Removing the last handler should not be tested, because it ends in `Marshal.ReleaseComObject`, which needs COM on Windows.